The parameter for the color attribute in the controller's image lookup is called `alt`. That name reads like image alt text and hides what the parameter is for. It should get a name that says what it holds. Other vague names elsewhere in the integration code are being renamed at the same time.

In GetImages, the third parameter, `alt`, is a nullable Models.Attribute. When it is present, its Id goes into a ShortAttribute inside an AlternativeAttribute filter, and gradeCor supplies the value. In other words, it is the color attribute that `_context.GetImages` uses to narrow images to one color variant. The XML doc names the same misleading `alt`. I will rename the parameter to `colorAttribute` and update the doc `param` tag and the two uses in the method body. The null check and how the filter is built stay as they are, so behavior is unchanged.

Callers that pass this argument by position are not affected. Any caller that uses the named argument `alt:` would stop compiling, so I still need to search for that. The rename belongs with the other clarity renames, GetRowCount to GetLastId and isPhysics to isIndividual. No new test is needed. Existing image tests, both with and without a color attribute, should still pass.